Student lists built from the enrolment queries can show the same student more than once. The per-list de-duplication by process number is meant to keep only a student's most recent enrolment, but it fails when the raw value from the database and the stored value are not written the same way. Duplicates should collapse to one entry, the most recent, in every list built this way.

In each of the three loops, a row's `NumeroProcesso` is read through `li.Try` and compared as-is with the `Processo` of entries already in `ret`. The rows are ordered by `DataMatricula` descending, so the first match wins. If the two values differ only by trailing content, the equality fails and a second entry is added. My fix is to normalise the incoming value with `TrimEnd(9)` inside the `Exists` check, so the raw side takes the same shape the stored side probably has. That call cannot be the framework overload trimming character 9 (tab), since C# has no implicit conversion from `int` to `char`, so it must be a project helper. I need to check what that helper does, and check how `Processo` is assigned when an entry is built, so both sides really match.

The same pattern exists in the loop over `retorno` in the class-based query, so I apply the same comparison there. I leave the rest of each loop alone. An edge case is a null or empty value from `Try`, which the trim must tolerate. A test should feed two rows with the same process number that differ only in trailing characters and assert that one entry results, taken from the most recent `DataMatricula`.